Nothing covers what happens when a device keeps sending back a packet whose checksum is wrong. The existing tests only check that a corrupted packet reports a checksum error on its own. They never run a real command through the connection while the device repeats the bad packet after every NACK. I want a test that proves this case ends: the caller gets an error reply for the command, and the connection gives up after a bounded number of tries. It must not hang or keep NACKing forever.

The current tests build a HEADER_READ response from a packet made with FirstPacket("HRD", "COK", 1). They bump byte 130 and assert that CheckPacketStatus returns CHECKSUM_ERROR. That pins down detection only. It says nothing about what DeviceConnection does next. The connection probably NACKs and waits for a resend, up to some retry limit (PacketMaximumRetries), then reports failure. None of that path is exercised, so a regression could leave a command hanging or retrying without end, and no test would notice.

To drive the real loop I need a fake ISerialDataBuffer. It reports itself open and done connecting at once, and it starts with a 'C' byte queued, which I expect the connection reads as the device being ready. Its Write answers any multi-byte write (the command) and any single NACK byte, 21, by enqueuing the same corrupt packet again. It ignores ACK and CAN. It counts how many packets it has sent. Read, BytesAvailable and DiscardInBuffer all work on one queue under a lock, because the connection loop runs on its own thread. I prefer a hand-written link over mocking individual calls. The retry behaviour depends on the order of reads and writes, and a small stateful fake models "the device always resends the same bad packet" directly.

The test queues HEADER_READ with RequestCommand, then runs Connection.Start on a background thread with a BlockingCollection's Add as the callback. It waits up to 20 seconds for a response, so a broken retry loop fails the test instead of hanging the run. A finally block calls Stop and joins the thread with a bounded wait, so the loop does not outlive the test even when an assertion fails.

What I want to pin down: the response is an ErrorMessage whose Type is HEADER_READ, so the failure is tied to the command that caused it. The link must also have sent exactly three packets, the original plus two retries. That count has to match PacketMaximumRetries, and I still need to check its value before I rely on three. If a packet arrived in the middle of discarding input, the count could drift. But the fake only enqueues in response to a write, so there should be no stray packets.

The test file needs System, System.Collections.Concurrent, System.Collections.Generic, System.Threading and the Responses.Base namespace imported. No production code should need to change, assuming the connection already handles this case. If the test shows otherwise, that is the bug to fix.